Building the spawn marker layer only works when a UI synchronization context is current. Called from a test or a background thread, creating the layer can fail before the marker is even added. It should always yield the spawn marker, with its image filled in once loaded.

Today, when the world has a spawn position and this is the first dimension, CreateSpawn builds a LocationMarkerViewModel at the spawn block's centre. It then chains ContinueWith onto images.GetImageAsync("spawn.png") using TaskScheduler.FromCurrentSynchronizationContext(). That call throws InvalidOperationException when SynchronizationContext.Current is null, so the method can fail outright outside the UI thread. I want a layer test that calls CreateSpawn directly and checks the single marker sits at spawn.X + 0.5, spawn.Z + 0.5, and that test should not need a dispatcher.

I'll replace the continuation with a small private static async helper that awaits the image task and assigns marker.Image. An await captures the current context when one exists, so on the UI thread the assignment still happens there. With no context it resumes on the thread pool instead of throwing, and if the image is already done it sets it synchronously. A faulting image load still only fails the discarded task, as the continuation did before. The local-player path probably deserves the same look.